Several quote grid views keep a field named `sortDirection` that holds the DataGridColumn sorted last, not a direction. It sits right beside `SortDirection` on the column and a local direction integer, so the cancel-sorting code is confusing to read. The field should get a name that says it holds a column, consistently in every view.

Today each of these views stores the header-clicked column in a DataGridColumn field called `sortDirection`. The sorting handler sets it to `e.Column` after flipping that column's SortDirection between Ascending and Descending. It also sets a separate int (`sortDiection` here, `sortDir` elsewhere) to 1 or 0. The cancel routine checks the field for null, clears its arrow with `sortDirection.SortDirection = null`, and calls `ViewModel.CencelSort()`. In this file the cancel path also calls `ClearDisplayStockAndUnsub()` before the sort is dropped and `SetDisplayStocksAndSub()` after it. A line like `sortDirection.SortDirection = null` reads as nonsense, and that invites mistakes.

I'm renaming the field to `sortColumn` wherever it appears, in this file and in the sibling views that copy the same pattern. It is private state, so no callers outside each class should break, though it's worth a quick search for other uses before building. I'm leaving the misspelled `sortDiection` int and `CencelSort` alone. `CencelSort` sits on the view model, so renaming it would reach further than this cleanup. Behaviour doesn't change, so a build is the main check. A smoke test should confirm that sorting and then cancelling still clears the arrow and restores the order.